A result table template that contains a formula column cannot currently be serialized. ResultTableTemplate does not list the formula column among its known types, so any saved evaluation whose result table uses a calculated column fails to round-trip through the data contract XML. Templates should serialize and read back formula columns, including their formula text and variable mapping, the same way they already handle the other column kinds. A test should guard this.

ResultTableTemplate carries a list of KnownType attributes for the concrete column classes it may hold. These include machine-learning, inject and user-defined-variable columns, but not ResultTableFormulaColumnEntity. Its Columns are typed as the base ResultColumnEntity, so the DataContractSerializer has to know each subtype in advance. Without the formula column registered, serializing a template that contains one fails. Another class in the ResultTable namespace already registers the formula column, and its doc comment says outright that the template does not. The smallest fix is to add the missing KnownType on ResultTableTemplate and update that comment so it no longer describes the gap. Passing known types to the serializer at each call site would scatter the fix, and the attributes are the pattern this code already uses.

The test should go in the existing entity XML round-trip tests, using the ToXml and FromXml helpers. I build a template with a single formula column that has a formula, a unit, a VariableTable entry mapping "a" to a GeneralResultColumnEntity, and FormulaVariableNames. After reading it back, I check that the single column is still a ResultTableFormulaColumnEntity, that the formula text survives, and that the nested variable entry still comes back as a GeneralResultColumnEntity. That last check covers the polymorphic value inside the dictionary, which probably depends on the formula column's own known-type registration.